Several shared enums and constants, namely the freezer indices, the puzzle-area group ID and the glitch sound indices, live at the bottom of the CameraFollow script, and a tile-layer enum lives at the bottom of MeshFG. That makes them hard to find and ties unrelated code to those classes. Each should sit on its own with a short note on what it means.

Today CameraFollow's file ends with three definitions after the class closes. FREEZER_TYPE indexes LevelController.TheFreezers. PUZZLE_AREA_GROUP holds TERRATOR_USE_24_CART = 24. The static SOUND_INDEX maps names to Consts.SOUNDS values. MeshFG's file also trails a TILE_LAYERS enum built on Blocks.SPRITE_Z_TYPE. All of these are global-namespace types. Anyone looking for them has to know which unrelated behaviour script they sit in, and they carry no explanation.

I'll move each type into its own file with the same name, members and values. I'll add a one-line comment saying what the type indexes and where CameraFollow or MeshFG uses it. I'm not nesting them inside the classes, because that would force every caller to qualify the names. A plain move keeps every reference compiling unchanged. The main risk is a duplicate definition if a copy stays behind, so I must delete the originals. After that, the project should build, and the glitch and freezer behaviour should not change.